Every map tile download creates its own HTTP client, and neither the client nor the HTTP response is ever released. Over a long session with many tiles, connections and buffers pile up. Each tile's network resources should be released once that tile has been read, whether it succeeds or fails.

Right now the tile loader assigns `client = new HttpClient()` for every tile and chains `GetAsync` into a continuation. That continuation reads `t2.Result`, checks `IsNoDataTile`, and otherwise reads the bytes after `EnsureSuccessStatusCode`. Nothing disposes the client or the `HttpResponseMessage`, and the comment even says so. The fix is to wrap the client in a `using` that spans the awaited request, and to take `t2.Result` into a `using` so the response is released on every path. A shared long-lived client would be another option, but it changes lifetime and configuration assumptions beyond this spot. Scoped disposal keeps the current per-tile behaviour and just cleans up after it.

For edge cases: if `t2.Result` rethrows a transport failure or cancellation, there is no response to dispose, but the client's `using` still runs. If `EnsureSuccessStatusCode` throws, the response is still disposed. A no-data tile of any status still returns the empty `img`. The disposal only works if the `using` block stays inside the outer async lambda around the awaited call, so the client is not released before the read finishes. A test should confirm that no-data tiles still come back empty and that a failing status still throws. Where the test can observe it, it should also confirm that the response is disposed in both cases.